After a pick order is added from a Manufacturing Order, the screen goes blank for the next order. It should show the default series and that series' next number again. Today the press of Add in add mode can hit an empty series combo and fail. The test should also check that the next order gets the series' next number.

The pick-order press handler checks the series combo "porSrsCbx" when item "1" is pressed in fm_ADD_MODE. It reads `Selected.Description` directly. When the form is blank after an add, the combo probably has no selection, so `Selected` can be null. That dereference then throws before `SetPickOrderSeries` runs, and the next order is left without its series and number. The fix is a null-conditional read, `Selected?.Description`. `string.IsNullOrEmpty` then treats "nothing selected" the same as "empty description" and sets the series. I prefer this to adding a separate null branch, because both cases need the same action.

In the existing Copy From Manufacturing Order test, after pressing Add and checking the saved `@DORBEFEN_POR1` row, I'll assert that "porDNmBox" reads "2". That pins down that the blank form got the default series back with its next number, not an empty box. The next number comes from a fresh database with one order added. The class summary should mention this. The item-details tempUdo change is separate work and needs nothing from this test.